When a user logs out, the logout request reaches the server without the device fields the SDK means to send, such as the OS and the UTM medium. The server should get these fields on logout in every SDK variant. The local token and profile should still be cleared as they are today.

The logout method builds `content` with a collection initializer of key/value pairs such as `{ "os", m_os }`, so it is almost certainly a dictionary. It then turns it into JSON with `JsonUtility.ToJson`. Unity's JsonUtility does not serialize dictionaries; it works only on serializable classes and fields. So the body posted to "/user/logout" probably arrives as an empty object. Nothing fails on the client, which is why this went unnoticed. I could define a `[Serializable]` body class to suit JsonUtility, but the payload is already a dictionary, and Newtonsoft's `JsonConvert.SerializeObject` handles it directly. I'd still check that Newtonsoft.Json is referenced by this assembly.

The DALBELIO mobile SDK has the same `JsonUtility.ToJson(bodys)` call on logout, so I'm changing it too. The existing behaviour stays the same: the token and profile are cleared whether or not the server call succeeds. The shared logout test should check more than the cleared state. It should read the body the fake portal received and assert that "os" is "Android" and "utm_medium" is "sdk", which pins down that the fields are really sent.